In the recording editor toolbar, the undo history drop-down gets rebuilt every time the frame selection changes, even though selecting frames never alters the command history. While the user drags across the frame grid, the combo box is cleared and refilled over and over. That is wasted work, it can make the drop-down flicker or lose its open state, and it grows with the length of the history. The history list should refresh only when the recording's commands actually change or a different recording is loaded. Selection changes should keep updating the button states as they do now.

Right now the Recording setter subscribes the same handler, Recording_Changed, to both the recording's Changed and SelectionChanged events. That handler calls UpdateControls, and UpdateControls does two jobs. It enables or disables the toolbar buttons (undo and redo with their tooltips, select-all, delete, delete-and-add-delay and so on), and it also clears and repopulates _historyComboBox from CommandNames, then sets SelectedIndex to CurrentCommandIndex - 1. It wraps that rebuild in the _updatingHistory flag, probably so the combo's selection handler doesn't act on it. The result is that every selection change also rebuilds the whole history list.

I'll separate the two concerns. The history rebuild moves into its own method, UpdateHistory, keeping the same _updatingHistory guard and the same Enabled rule: the combo is enabled when it has items. UpdateControls keeps only the button logic. SelectionChanged gets a new handler, Recording_SelectionChanged, that calls only UpdateControls. Recording_Changed calls UpdateHistory and then UpdateControls. The setter also has to call UpdateHistory when a recording is assigned or cleared, because it no longer gets that for free from UpdateControls.

The subscription has to match in three places: the unsubscribe in the setter, the subscribe in the setter, and the unsubscribe in the cleanup code further down. If the cleanup still removed Recording_Changed from SelectionChanged, the new handler would stay attached and keep the editor alive. I considered passing a flag into UpdateControls instead, but two event handlers read more clearly and keep UpdateControls free of history concerns.

The null-recording case still clears the combo and disables it. When CurrentCommandIndex is 0, SelectedIndex becomes -1, which simply leaves nothing selected, the same as before. I should check whether any other caller of UpdateControls relied on it to refresh the history, for example after the combo is used to jump to an entry. Tests should confirm three things: raising SelectionChanged leaves the combo's items untouched, raising Changed refreshes the items and the selected index, and assigning a null or new recording resets the list.